Menu panels built by the test scene builder lack the fade setup the real game uses. There is no CanvasGroup, no fade lerp type and no lerp speed, so tests have to patch those in by hand. The play button's sound component also gets added inside the test instead of coming with the scene. Built panels should fade like the real ones, and tests should rely on that.

In the menu tests, a helper sets `lerpType` and `rectValue` on a MenuElement and also forces `lerpSpeed` to 10f. It does this because SceneBuilder's `Menu` only creates a UI object with a MenuElement on it, sets `isEnabled` and passes it through `Placeholders.Fill`. The hover/click test is similar: it adds a ButtonSound to the play button and gives it dummy "hover" and "click" AudioClips. Every test that touches these pieces repeats wiring that belongs in the scene.

I'm moving the fade setup into `SceneBuilder.Menu`. It will create the UI object with a CanvasGroup, assign `_canvasGroup`, set `lerpType` to Fade, and set `lerpSpeed` to 10f. The test helper then no longer needs to set `lerpSpeed`. It still overrides `lerpType` and `rectValue` for the rect cases it checks.

The sound test will read the existing ButtonSound with `GetComponent` instead of adding one. That only works if the builder, or `Placeholders.Fill`, already attaches ButtonSound with its clips to the play button. I still need to check that before relying on it. The sound test should still assert that `playOnAwake` is false after a step.